The page handlers that read the "selectedItem" query value store it in variables named Number or selectedIndex, but the value is a clock's Guid string, not a number or an index. The names should say what the value is, so readers don't misread it.

In OnNavigatedTo this page reads the "selectedItem" query string into a local called Number and then passes it to new Guid to get the clock ID. The value is never numeric. It is a Guid string, and new Guid throws FormatException if it is malformed. The name is misleading, and the same mismatch turns up in other pages as selectedIndex. I'm renaming the local to SelectedItem so it matches the query key. I'm keeping this page's capitalised local style rather than switching to the lowercase selectedItem some other pages use. Behaviour stays the same: the TryGetValue call, the Guid parse and the DataContext reuse logic are untouched.

The sibling pages get the same rename. Alongside it, the helper's misspelled TileWorkClockSettingName becomes TileWorldClockSettingName, and GetTileClockName becomes GetTileClockUrl, since it returns a URL. Any remaining references elsewhere in the project still need a look. The settings key string value does not change, so stored settings still load. There is no behaviour to test beyond the build succeeding and navigation with a valid Guid still showing the clock.